Typing something into the cervical length field (DlugoscSzyjki) that is not yet a number, such as a lone ".", makes the text-changed handler fail instead of being ignored. While the input is not a valid number, the risk chart point should stay where it was.

Right now DlugoscSzyjki_TextChanged only checks that the text is not empty and then calls double.Parse with the invariant culture. That means any non-empty text that does not parse throws, for example "." typed on the way to ".5", or a stray letter. The empty case already works because the guard skips it and the existing point on Page6.WykresRisk is left alone. I want every unparsable input to be handled the same way as empty input.

Using double.TryParse with the invariant culture and NumberStyles.Float covers both cases with one condition. It also drops the separate empty-string check, because TryParse fails on "" anyway. I'd rather do this than wrap Parse in a try/catch, since exceptions shouldn't drive ordinary typing flow. When parsing succeeds, the handler still calls getVal, clears the points and inserts the single "Ryzyko" point as before. The existing test should add "." after the empty string and assert that there is still exactly one point, at 12 and getVal(12).